The formatting-option previews in the Options code choose between VB and C-style samples by testing `App._g39`. That name says nothing about what it checks, so anyone reading or changing these preview builders has to look it up to learn that it means "the output language is VB". The rest of the project is moving to descriptive flag names. I want these preview builders to read clearly in terms of the destination language, without the opaque alias, while every preview string stays exactly as it is now for both VB and non-VB targets.

Today `App._g39` is an expression-bodied property that returns `DestinationIsVB` and does nothing else. The sample builders in the Options namespace branch on it. The string-concatenation preview picks `&` for VB, with ` _` line continuations when the operator starts each line, and `+` with a trailing semicolon otherwise. `MethodDeclarationSample` builds a `Sub method(param1 As Foo, ...)` form for VB. The method-call preview adds a semicolon only when the target is not VB. Since the alias is a pure pass-through, every reference can use `App.DestinationIsVB` directly and behaviour cannot change.

I could leave `_g39` in place and only add a comment explaining it, but that keeps two names for one fact and readers would still meet the opaque one. Other files are already being moved to descriptive flags such as `SourceIsVB`, `DestinationIsCSharp` and `DestinationIsPython`. Following the same direction here is consistent. Once nothing refers to `_g39` any more, I can delete the alias from `App`, next to the other pass-throughs like `IsCpp` and `SourceIsCpp`. Deleting it also makes the compiler point out any reference I missed. Before deleting, I still need to search the whole project for `_g39`, including other option pages, because the build breaks on any leftover use. The comment above the method-call sample still names `App._g39`, so its wording deserves a look too.

There are no real edge cases, because the getter is identical. I do need to keep the branch polarity exactly as it is. VB gets no semicolon, and the `operatorAtStart` branches keep their operator placement. I should also keep the `minimumLineLength` fallback to the single-line form.

A test only needs to pin down that output is unchanged. With the destination set to VB, the concatenation, declaration and call previews should produce the `&`/`Sub`/no-semicolon strings. With any other destination they should produce the `+`/semicolon strings. One case each for `breakLines` on and off, and for `operatorAtStart` on and off, covers every branch that reads the flag.